The thread manager in dalbeRel no longer builds against the current status enumerations. It still uses older names for the queued-job state in CThreadObj.E_Status and for the per-ID status in E_ServerStatus, which callers such as the API server and the scheduler read. Until these references match the enumerations as they are now defined, the library and everything that depends on it fails to compile. The aim is to bring this file in line so that it builds, while keeping the same meaning: which jobs count as pending or running, and what status each function type reports.

This file tracks queued and running job threads per settings ID. Several methods depend on two enumerations. The dispatch loop starts a job whose thread status is the "queued, not yet running" value. An existence check returns true for a matching id and type when the thread is Running or queued. Two status getters turn the running thread's E_FunctionType into an E_ServerStatus, return a "ready" value for a queued thread, and fall back to an idle value. A stop routine calls StopForce on a matching thread that is Running or queued. Together these refer to CThreadObj.E_Status.Ready and to E_ServerStatus.Analyze, Filter, Optimise, Restore, Ready and Idle.

The problem is naming, not logic. The other projects are being moved to renamed members across dalbeRel's enums. The API server now uses E_ExecuteType.Immediate and E_SettingsID.Settings1/SettingsMax. The scheduler now uses E_FunctionType.Distinguish and Analyze. The restore thread now takes the top-level E_ExecuteType. So the status enums here probably have new names as well: the queued state is CThreadObj.E_Status.Wait, and the server status values are ExecutingAnalyze, ExecutingDistinguish, ExecutingArragnge, ExecutingRestore, Waiting and None. I will check the enum declarations to confirm each name before relying on it. The spelling of ExecutingArragnge is odd, but the reference has to match the declared member exactly. It is not my call to fix it here.

I am going to keep this as a straight mapping of each old name to its counterpart and leave the control flow alone. One alternative is to fold the two nearly identical status switches into a shared helper. Another is to add aliases in the enums so that old and new names both work. I am not doing either. A helper would change code structure during what should be a rename. Aliases would keep two vocabularies alive and invite future drift. Keeping the edit mechanical also makes it easy to review against the enum definitions.

The correspondences need care. Analyze maps to ExecutingAnalyze. Distinguish used to report Filter and now reports ExecutingDistinguish. Arrange used to report Optimise and now reports ExecutingArragnge. RestoreForce maps to ExecutingRestore. The default branch and every fallback return, including the KeyValuePair with id 0, go from Idle to None. The queued branch in both getters goes from Ready to Waiting, and the second getter still requires a match on FunctionType as well as id. The existence check and the stop routine still accept both Running and the queued state. Only the name of the queued state changes, and the stop routine still breaks after the first StopForce. The licence-dependent branch in the dispatch loop keeps its conditions apart from the queued-state name.

Anything outside this file that compares against E_ServerStatus, such as UI or API code that reports per-ID state, probably also needs the new names. I will search the solution for the old member names so nothing is missed. Any values that are persisted or sent over the wire should be compared by underlying number as well as by name. If the enum's ordering also changed, stored values could be misread, and that needs a look.

Tests should pin down the behaviour for each function type. A running Analyze, Distinguish, Arrange or RestoreForce thread should report its matching Executing value. A queued thread should report Waiting. An ID with no thread should report None, and the pair variant should return id 0 with None. The existence check should be true for Running and Wait and false otherwise. The stop routine should call StopForce on a queued matching thread as well as a running one.